When creating a new act fails to save, the panel shows the save error but also loses the act that was selected before. The form is left with no current act, and later actions can misbehave. On failure, the previously selected act should stay current.

Right now the new-act handler writes the result of DbFunc.CreateNewAct straight into currentAct and only then checks it for null. On failure that returns null, so the error message is shown and the method returns with currentAct already set to null. The act the user was working on is dropped. Any code that later reads currentAct, such as its Id or Type, probably hits a null reference or acts on nothing.

I'll keep the result in a local variable, check that for null, and assign it to currentAct only on success. The rest of the method then works on currentAct as it does today. I'd rather not null-guard every later use, because that hides the lost state instead of keeping it. The same assign-then-check pattern shows up in the barcode act, transfer, export and copy-inventory handlers, so those need the same fix. A test should make creation return null and then check that currentAct still refers to the earlier act and the error is shown.